The team preview builds its governor and assistant-coach labels with loops whose variable is a bare `i`. That name reads like an index, not a person's name. It should say what it holds, so the code is easier to read. Behaviour must stay exactly the same.

In UITeamPreview, two foreach loops walk `data.alt_governor` and `data.asst_coaches`. Each appends the string plus "\n\r" to `altGovStr` or `asstCoachStr`, and the result is uppercased into `altGovernor` or `asstCoach`. The loop variable is `i`, which suggests an integer index even though it is a string name. I will rename it to `governorName` in the first loop and `coachName` in the second. Nothing else changes, so the trailing line break after the last entry and the empty label for an empty list stay as they are. The comment already documents both.

This is part of a broader naming cleanup in other UI and API code, such as `chuseList` becoming `choseList`. Because each loop variable is local to its loop, nothing outside this method depends on it. No test needs to change. Label output for empty and non-empty lists should be identical.